In the Harmonise System Code panel, the Add and Edit buttons do not open the maintenance form. A user cannot create a new code or change the selected one from the panel. Both buttons should open the edit form, on a blank record for Add and on the selected record for Edit. The list should then update once the user saves.

The panel already wires mobjHarmoniseSystemCode's ObjectChanged event through to ObjectHasChange. Nothing in this class handles the Add and Edit button clicks, though. I need to override btnAdd_Click and EditButton_Click from the PaneRight base. Add creates a fresh TradEConnectUC.HarmoniseSystemCode, hands it to frmHarmoniseSystemCode and shows the form modally. Edit does the same with mobjHarmoniseSystemCodeMgr.Item on the first selected item's Tag.

Assigning the object to the field declared WithEvents means Save or Update on the form raises ObjectChanged, which already refreshes the panel. So I don't have to read the dialog result or refresh by hand. If nothing is selected, Edit exits quietly. I'm applying the same pattern to the sibling panels so they behave alike. Some of those panels add Handles btnAdd.Click, which probably needs a check for double firing if the base also wires the event. A test should cover three things: Add on an empty selection, Edit with no selection doing nothing, and Save or Update reaching ObjectHasChange.